The plugin's default settings and table builders are full of bare literal numbers. The redirect status code default is written as 301, and the PrestaShop id column length is repeated as 255. These should be named values so their meaning is clear and shared sizes stay consistent.

In the plugin class, the install-time defaults set RedirectStatusCode to the literal 301. The value is correct, but a reader has to know HTTP codes to see that it means a permanent redirect. ASP.NET Core already provides named constants in StatusCodes, so I'll use StatusCodes.Status301MovedPermanently. That needs a using for Microsoft.AspNetCore.Http. The constant is still the integer 301, so the stored setting and redirect behaviour stay the same. I'm using the framework constant rather than a plugin-local one because HTTP codes are a framework concern.

The same cleanup covers the PrestashopId column length, which is written as 255 in both the MigrationStaging and MigrationMap builders. Here there is no framework equivalent, so both builders should read a shared PrestashopMigrationDefaults.IdMaxLength. That keeps the two tables from drifting apart. The constant must equal 255, or existing installs' schemas would no longer match. A test should assert RedirectStatusCode defaults to 301 and IdMaxLength is 255.